The battle pause panel reads the player's saved settings from local storage: sound and music volume, battle effect level, and the five floating combat text toggles. Since the storage helper's load and save calls were reworked, these reads no longer fit where the panel uses them as plain integers, so the panel breaks. Other call sites across the project are affected in the same way. The panel should keep restoring exactly what the player saved, with the same defaults when nothing is stored, so the pause menu keeps reflecting and applying their choices.

Right now the panel calls LocalStorage.Load<int> for each setting key and uses the result directly as an int. The volume values are divided by 100f and pushed into SliderSound, SliderMusic and the SoundManager. BattleEffectLevel is assigned into BattleSetting and then used to index BattleEffectLevels. Each JumpText flag is compared against zero and turned into a bool. All of this assumes that Load<int> hands back something that is already an int.

The storage helper is being reworked, and that assumption probably no longer holds. Load<int> now appears to return something wider than the type argument, so assigning it to an int local or to BattleSetting.BattleEffectLevel does not compile. The save side seems to be affected as well. The TownTriggerStory call in another file now needs an explicit <string>, so type inference on Save probably no longer works. I still need to look at the helper itself to confirm exactly what Load returns now.

I could change Load back to return T, or wrap each read in Convert.ToInt32, or add a typed helper just for int settings. I'm keeping the helper's new shape, because other files are being adjusted to it and reverting it would undo that work. At each call site I'm putting an explicit (int) cast on the result. It is the smallest change, it reads the same at every site, and it leaves the surrounding logic alone: the percent-to-slider conversion, the default of 2 for the effect level, and the default of true for each jump-text flag.

Precedence needs care in the toggle reads. In (int)LocalStorage.Load<int>(...) == 0 ? 0 : 1, the cast binds tighter than ==, so the cast applies to the loaded value, that int is compared to zero, and the conditional then picks 0 or 1. That matches the old meaning, and the ret != 0 conversion to bool stays the same. The other risk is what the cast actually does at runtime. If Load now returns a boxed object, (int) is an unboxing and will throw unless the stored value is really a boxed int. If it returns a numeric type like long or float, the cast is a conversion and may truncate. I need to check which case applies before I rely on it, particularly for values written by older builds.

Every Load<int> in this panel gets the same treatment, including the effect level assignment, which has no local variable. Indexing BattleEffectLevels with the loaded level stays as it is. Other Load and Save call sites across the project probably need the same adjustment. The TownTriggerStory save is one of them, and the rest should be found by building, not by guessing.

A test should pin down the observable behaviour. A stored SoundSetting of 75 should give a slider value of 0.75, and MusicSetting should work the same way and also reach SetMusicVolume. A stored JumpText value of 0 should produce false, and any non-zero value should produce true. When a key is missing, the defaults should apply: effect level 2 and every jump-text flag true. One more case should write a value through the new Save path and read it back through Load, to confirm the cast holds at runtime as well as at compile time.